The report query that builds each relative's description (`entityDesc`) fails when it runs. It aborts instead of returning rows, so the reporting output gets no descriptions. The query should run and return one readable sentence per row with the relative's name, the patient's CNP, how the relationship was obtained, the issue date, the validity period and the motivation.

The SELECT in this reporting code builds `entityDesc` by joining column values and literal text with `&`, which is Access/Jet-style string concatenation. In two places a column is followed straight by the literal `', '` with no operator between them. One is after `[PID_RELATIVES].[LAST_NAME]`, the other after `[PID_RELATIVES].[VALID_TO]`. The engine cannot parse a column next to a string with nothing joining them, so the statement probably fails as a syntax error before any row comes back. That is why the report breaks.

The fix is to put the missing `&` in both spots. I could rewrite the expression or build the text in C#, but that would change more than the bug needs, and every other piece of the expression already uses `&`. I am leaving the wording and the selected columns as they are. A sibling change probably fixes a placeholder-count mismatch in an INSERT elsewhere; that is separate work. A test should run the query on a database with matching PERSONS, PID_RELATIVES and RELATIVES rows. It should check that the query runs and that `entityDesc` contains the name, the CNP and the validity range separated by commas.